The graph library no longer builds against the current variable-type enumeration of the parser (Parseur.MyVariable.TypeDeVariable). The default sample data for Slice, Pie and Radar items still uses a text type under a name the enumeration probably no longer has. The Radar sample's labels have the same problem. These samples must again compile and behave as before. Their category axis ("Item 1, Item 2, …") and the Radar labels ("Label 1…") must stay string categories, not numbers, so newly inserted charts keep showing named items.

When MyGraphSerie builds the default contents for a Slice, Pie or Radar item, it fills the abscissa serie mX with comma-separated item names. It types that serie as Parseur.MyVariable.TypeDeVariable.Text. For Radar it also gives mLabel the same Text type and fills it with "Label 1" to "Label 5". The numeric series keep the Decimal type, and so do the Radar grid levels, going by the lines around them. Other parts of the project are being moved to the enumeration's current member names: MONDOUBLE and LNombreReel become [Double]. So Text is probably a stale name too, and the string type is now spelled C.

I could add a Text alias back into the enumeration instead. That would leave two names for one meaning, though, while the rest of the code is being aligned on the current names. So I switch these four spots to C and leave everything else in the cases alone.

The risk is in what C actually means. I need to confirm that C is the string/character kind. If it is numeric, AddListe would try to parse "Item 1" as a number and the category axis would silently turn into missing values. MyBarre's new label drawing relies on mX.IsString to choose between the index i + 1 and the parsed value. So IsString must return True for C, and I should check that.

I should also search the rest of the project for other remaining uses of Text, or of the old numeric names. A test should create default Slice, Pie and Radar series and assert three things. First, mX.IsString is True. Second, mX holds "Item 1", "Item 2", "Item 3" for Slice and Pie, and "Item 1" to "Item 5" for Radar. Third, the Radar mLabel keeps its five label strings with the empty format.